The purchase and map-pack code in this file logs warnings and errors through a bare `Debug` call. Now that the project has its own `Debug` name, those calls no longer reliably reach Unity's logger. They should still compile and write to Unity's console as before.

The file reports failures through bare `Debug.LogWarning` or `Debug.LogError`. There are four such messages: not enough resources for a refresh, not enough resources for an item, `BuyMapPack()` not having enough resources, and `expandMapPack` not finding enough levels. The project now has its own `Debug`: Config sets a `Debug = false` flag in its static constructor. Depending on how that name reaches this code, `Debug` is probably ambiguous or binds to the bool instead of `UnityEngine.Debug`. Either way the build breaks.

I'm writing out `UnityEngine.Debug` at each call site. A `using Debug = UnityEngine.Debug;` alias is the other option. Full qualification keeps each call unambiguous without touching the usings, and these are the only calls here. The messages and return paths stay exactly as they are. Other files that call bare `Debug` probably need the same fix, so I still need to check them. The check that matters is that the project compiles and the warnings still reach Unity's console.